During conversion, the loop that reports "Converted command … >>>> …" writes the status text straight into the main form's view model and its Label2. Conversion code is tied to the window, so it cannot run without the form, and tests cannot see what status it reports. Status should go through the run's progress channel instead.

Right now, when both Cmd1 and CmdMemory(ct1) are not Nothing, the loop builds the localized "Status_ConvertedCommand_Format" text. It stores it in Form1.AppWindowView.ConversionStatusText and copies it to Form1.Label2.Text. Then it yields with Task.Yield. The same pattern exists in other Procedures loops, and percent updates write to Form1.ProgressBar1. The whole conversion reaches into the form, which stops a headless host or test harness from running it. My plan is to report a ConversionProgress carrying only StatusText through RunProgress, using RunProgress?.Report so that a run without a reporter does nothing here. The guard against Nothing commands stays as it is, and so does the format string.

The listener that applies the text to Label2 and the view model still needs checking. It has to skip the status when a report carries only a percent, and it has to update the display on the UI thread. The sibling loops change the same way. A test should record the reported status texts and check that they carry the formatted IDs and types.